GetSoundFile in Clipboarder creates an OpenFileDialog to let the user pick a sound file, but never disposes it. Each call leaves the dialog's native resources to the finalizer. The dialog should be released as soon as the user picks a file or cancels. What the method returns must not change.

Right now GetSoundFile builds an OpenFileDialog. It sets InitialDirectory to the folder of the current SoundFile, uses a *.wav / *.* filter, turns on RestoreDirectory and sets the title. Then it shows the dialog modally. On OK it returns the chosen FileName. Otherwise it returns the old SoundFile unchanged. The dialog is a component that implements IDisposable, and nothing ever disposes it. If the user picks sounds repeatedly, instances pile up until the GC finalizes them. That cleanup is late and cannot be predicted.

A using block is the natural fix. It disposes the dialog on every path out, including both early returns and any exception from ShowDialog. Calling Dispose by hand would need a try/finally to cover those same paths. The setup stays inside the block so behaviour is identical. FileName is read before disposal, which is fine. A test, or a manual check, should confirm that OK returns the picked path, and that Cancel returns the original SoundFile unchanged.